When a user is signed in on both the desktop client and the mobile app, a message sent to them should arrive readable on both. Today only one side reliably gets the text; the other session gets a payload that cannot be decoded back into the message. This matters because running desktop and app at the same time is normal, and silently losing readable chat content on one device is not acceptable. The server should deliver each connected session of the recipient a message it can read, whatever order the sessions are served in.

In the server's SendMessageToUser(AgentUser, BinaryMsg), the incoming msg has its Compress and Encrypt flags reset and is then probably compressed and encrypted in place for the target session before sending. The method works directly on the caller's BinaryMsg. When the same message goes to more than one session of a user, the first call changes the shared object, and the next session probably gets a payload that is already transformed, or transformed twice. It decodes to garbage.

I could make every caller clone the message before each call. That spreads the fix over every loop that fans a message out to sessions, and any caller I miss keeps the bug. I prefer to copy at the start of SendMessageToUser itself by round-tripping through new BinaryMsg(msg.ToArray()). Every session then gets its own instance, and the caller's message stays as it was, which I'll note in a short comment. The round trip depends on ToArray and the byte[] constructor keeping the command type, the flags and the payload. That looks right, since the flags are reset straight after. The cost is an extra byte array and an extra message object per recipient session, which is fine.

The test needs a real second session. I'll log bob and alice in on desktop, then open a WebSocket to the agent port's /Chats endpoint and do an app-style LoginAuth for alice with APPClient and Encrypt set. After bob sends "to both", the desktop side has to read it through RecivedUserMsg. On the app side I'll skip frames until a Message command arrives, with a timeout, then decode the payload the way the app does and check that the content matches.